Applying an issue filter does not save it anywhere. Once the panel is closed or the filter is reset, the query has to be rebuilt by hand. The filter should be stored on the service when the user presses Apply. A second Apply of the same filter should update the stored query rather than create a new one. A service that cannot be reached should not stop the issue list from opening with the filter.

At present `ApplyFilter` builds an `IssueFilterSettingDto` from the selection and passes it to `m_parent.OpenIssueListScene`. Nothing is sent to the service, even though the view model can already build a `PersistsQueryFilterDto` through `GetPersistQueryDto`. The API service maps both `PersistsQueryFilterDto` and `QueryFilterDto` to the "query-filter" endpoint, so posting or patching that DTO through `IssueController.m_apiService` is enough. I make `ApplyFilter` an `async void` command handler that awaits a save before it opens the list. If `m_queryId` is empty, the save posts. Otherwise it patches. Either way it keeps the returned `Id`. I also need to check that `GetPersistQueryDto` puts `m_queryId` into the DTO, or the patch will not know which record to change.

Opening the list replaces the sub scene, so the id would be lost on the next edit. After `OpenIssueListScene` I hand `m_queryId` to the `IssueListViewModel` through its `QueryId`. The list then probably passes it back when the filter view is reopened. That property, and the code that seeds `m_queryId` from it, still need a look.

Because the handler is `async void`, an exception escaping it would crash the app. So I catch `ApiRequestException` and `HttpRequestException`, log them, and go on to open the list anyway. Saving is a side benefit and should not block filtering. The old `BaseObjectDto` and `SubjectDisplayDto` usings give way to `Shared.Classes`.

Tests should pin down three things. The first Apply posts once and stores the id. A second Apply patches using that id. A failing request still opens the list and leaves `m_queryId` as it was.